The web communication helper mishandles two everyday cases. When a request has a username and password, the Authorization header carries the username as the scheme and the password as its value, so servers expecting standard Basic authentication reject or misread it. And when a GET address already contains a query string, adding more query data produces a second "?", which corrupts the URL. Both should work: credentials should go out as ordinary Basic authorization, and extra query data should be appended properly to an existing query.

Right now, when credentials are set, the helper builds `AuthenticationHeaderValue(requestData.Username, requestData.Password)`. That puts the username in the scheme slot, which is not something any server understands. For GET requests, `PerformGetRequest` joins `QueryData` into a string, encoding only the values, and then always writes `{RequestUri}?{query}`. An address like `items?name=Jürgen` therefore becomes `items?name=Jürgen?page=2`. The server then reads `name` as "Jürgen?page=2".

For the header, I'll send the standard Basic form: the scheme "Basic" with the Base64 of UTF-8 "username:password". I'm keeping the `NetworkCredential` on the handler, since it still covers challenge-based auth. The pre-sent header is what fixes servers that never send a challenge. I'll use UTF-8 so non-ASCII credentials survive. For the URL, I'll check whether `RequestUri` already contains "?" and pick "&" or "?" to match. Rebuilding the URI with a builder would also work, but a separator check is the smallest fix and keeps the rest of the existing string handling as it is. The bare trailing "?" or "&" when there is no query data stays as the comment describes.

The test server needs a way to return the Authorization header. I'll add an "/auth" path that echoes `Headers["Authorization"]`. One test sends "Max Muster"/"geheim" and checks for the exact Basic value; the space in the username checks that it passes through unchanged. The other test starts from an address that already has a query, adds page=2, and expects the server to see `name` as exactly "Jürgen".